The Stiply request code carries redundant local variables. One copies the response content only to pass it on once. Another, `signerName`, just mirrors the `name` parameter inside the four request shapes. This clutter makes the code harder to read. I'd like it simplified with no change in behaviour or in the JSON that is sent.

In the response handling, `content` is assigned from `response.Content` and used only once, in `js.Deserialize<object>`. In the request builder, `signerName` is set to `name` and used only as `name = signerName` in the roles entry of each of the four anonymous objects. Neither alias adds meaning, so I can read `response.Content` directly. In the roles I can use a projection initializer, `new { name }`, which infers the member name `name` from the variable. The serialized property stays `name`, with the same value, because nothing reassigns `signerName` or `name` in between.

I'm keeping the four request shapes rather than merging them. That would be a larger change, and the only aim here is less clutter. A test should check that each of the four shapes still serializes roles as an array with one object whose `name` equals the signer name passed in. It should also confirm that response parsing still produces the same status code.